The dashboard test for a user who has no permissions only checks request data and project names. It should also confirm that this user gets no completed requests and no issues, so that any leak of dashboard data to unprivileged users is caught.

The test builds a WFMUser with a fresh PersonID, the test company, and an empty UserPermissions array. It asserts that GetRequestData returns nothing and that GetCompanyProjectNames returns a single entry. The other dashboard queries this user can reach, GetCompletedRequestData and GetIssueData, are never exercised for this case. A filtering regression in either one would go unnoticed.

I will add two Assert.Empty calls for those methods, using the same consumer and company string. Extending this test fits better than writing a new one, because the setup is identical and the intent is the same: a user without permissions sees nothing. I still need to check that both methods take the same (user, companyId) signature and return a collection that Assert.Empty accepts. I also need to check that seeded data elsewhere does not put completed requests or issues on this new person. Alongside this, the workflow test will check that an assigned request appears in GetWorkFlow for Admin.